During the aerial movement and aerial defense movement phases, the unit stack viewer can throw a null reference exception while building its action buttons if no region is resolved for the stack. That breaks the UI. It should skip the region-dependent buttons instead.

In the aerial phases (AerialMovement and AerialDefenseMovement), the button-building code reads `r.isInBattle` to decide on the SplitStackActionButton. Later it reads `r.domain == DomainType.Land` to decide on the helicopter-related buttons. Nothing guards `r` beforehand. When `r` is null, probably because an aerial stack isn't tied to a region at that moment, the first access throws. The rest of the button setup is then abandoned. I don't know exactly how `r` ends up null, and that's worth a look.

The minimal fix is to add `r != null` to both conditions. With no region, no split button is offered and the land-domain branch is skipped. That seems right, since both rely on region state. I could instead bail out of the whole method early, but that would also suppress buttons that don't depend on `r`. Other uses of `r` further down still need checking. A test should build the viewer in an aerial phase with a null region and confirm no exception and no split or land-domain buttons.